In the per-author table, column J should show the days since each author's last post, but today it is computed from column H instead of column I, which holds the date of last post. Authors therefore get wrong values. Column J should use I.

The loop fills author_array row by row, and index 9 becomes column J on the sheet. Right now its formula tests whether H on the same row is blank and otherwise subtracts H from the reference date in $C$(top+7). The comment calls that cell C10, which would mean top is 3, but I'm inferring that. Column I is the one that holds the date of last post. H is a different field, so J shows a meaningless difference. The row arithmetic, i_array + 14 + top, is already right, and the first author row lands on row 17. So only the column letter is wrong, and it is wrong in two places: the blank check and the subtraction. Both have to move to I together. Otherwise a blank I would give a spurious number, or a blank H would hide a valid one.

I keep the blank-guard pattern, which returns "" when the source is empty. I update the comment so it names I and says what I holds. A test should check that J's formula on the first author row refers to I17 in both spots, and that an empty last-post date leaves J blank.